Button trigger modes have two "no trigger" values, None and NONE, and the button component only treats NONE as "not controlled". A button whose trigger mode is set to None in the inspector is still registered with the button control under its module type, as if it had a real trigger mode. Only one "no trigger" value should exist, and buttons left at it should never be registered or unregistered.

Right now the component defaults m_ButtonTriggerMode to ButtonTriggerMode.NONE, which is -1. In Awake it calls GlobalGame.Instance.ButtonControl.AddButton when m_ModuleType is not None and the mode is not NONE. OnDestroy makes the same test before calling RemoveButton. The enum also has an ordinary None member, whose value depends on where it sits in the list. That gives two "empty" values, and the component recognises only one of them. So None passes the guard and ends up in the control table. I'm deleting NONE from the enum and switching the default and both guards to None, so Awake and OnDestroy keep using the same test. Keeping both members and checking each would leave the ambiguity in place for every other caller.

Any other reference to NONE will stop compiling, which helps find them, and the other files need a sweep. Serialized data needs a closer look. Prefabs or scenes that stored -1 would no longer match None, so they would pass the guard and register with a mode the enum does not define. Such assets probably need to be migrated. A test should pin down that a button with a module type but the default mode never reaches ButtonControl, and that one with a real mode is both added and removed.